A column with no filled cell breaks several analysis windows. The histogram window, the descriptive statistics table and the pairwise computations all fail on such a column instead of showing anything useful. An all-empty column should be handled calmly. The statistics table should list it with a count of 0 and nothing else, the histogram should open empty, and pairwise results involving it should simply be empty.

Each place assumes at least one value survives after the misses are cleared. In the histogram form, the code sorts values and reads values[0] and values[values.Length - 1] to get min and step, which throws on an empty array. The statistics table adds the count, then calls MyMath.Mean and Variance and reads values[0] for the min, so an empty column fails there too. In the shared math routine, the n <= 1 branch unconditionally writes x[0] = 1. When n is 0 the array is probably empty, so that write goes out of range. It probably sits under the pairwise computation.

I'll guard each spot where it is. If values is empty, the histogram returns before drawing, so its num field stays null. The statistics row keeps its caption and the count 0 and skips the remaining cells. The math routine sets x[0] only when n == 1. Guarding at each use is better than filtering empty columns upstream, because the user should still see the column and its zero count. The tests should cover these cases. An all-empty "w" column in the pairwise test must not break anything. The stats test needs an empty "c" showing "0" with no control in the next cell. A histogram built from only blank strings should leave num null.